This file in the Manageres namespace still imports ZenriTix.OBTATIX.FenteNor.ApplicationBase.Commands and ZenriTix.OBTATIX.FenteNor.Properties even though nothing in it appears to need them. Stale imports like these add noise and hide which modules the file really depends on. The header should list only the namespaces the file actually uses.

The file opens with a block of using directives, and two of them look unused: the one for ZenriTix.OBTATIX.FenteNor.ApplicationBase.Commands and the one for ZenriTix.OBTATIX.FenteNor.Properties. This probably comes from earlier refactoring that moved or dropped the code that referred to them. Several sibling files in Manageres, BaseTypes, Panels and MapLibrary carry the same kind of leftovers, such as Communication, Microsoft.WindowsCE.Forms, Debug and ElementsLibrary. I am cleaning those up in the same pass, so this file should match them.

I am only deleting the two directives. Every other directive stays, including Settings, Navigation, MapLibrary, Panels, System.Drawing, BaseTypes, Collections and LocalOpenNETCF.Drawing. Nothing in the file's code changes. The risk is that some type in the body still resolves only through Commands or Properties; for Properties that would likely be something like a Resources reference. I still need to confirm this with the compiler rather than by eye. A full build with no new errors is the check, and behaviour should not change at all.